Every error report from the accounting and payroll modules is tagged with the current company name followed by a fixed "602". The comments call it a code or a version number. That value never changes between releases. Support therefore cannot tell which build a user was running when a failure was logged, and every report looks like it came from the same version. The tag should show the application's actual current version, with the company name unchanged. That way reports can be matched to a release, and nobody has to edit dozens of catch blocks at each release.

Right now the bank-related class in the COMPTA.banque namespace catches exceptions in many methods and sends them to ClassErreur.Erreur. The first argument is the exception text, sometimes prefixed with a local res string. The second is Class_societe._nom_courant, a space, and the literal 602. The literal takes three forms: 602.ToString(), a bare 602 concatenated into the string, and in at least two other places the string "602". Whichever form is used, the result is the same fixed suffix in every report. One comment elsewhere says outright that the version shown is fixed at 602.

The cause is a hard-coded number where a version should be. It was probably right once and has drifted since, because nothing ties it to the build. A single value owned by the application entry point is the natural source. Program.maj is where I want every call site to read from, so a release only has to update one place.

I could wrap the whole second argument in a helper that builds "company + version". That would remove the repeated concatenation, but it would touch far more than the number. It also has to cope with the one payroll site that uses " v." instead of a plain space as separator. I keep each call site's shape exactly as it is and swap only the literal. Where the code says 602.ToString() it becomes Program.maj.ToString(). Where it concatenates a bare 602 or "602" it concatenates Program.maj directly. String concatenation in C# accepts any operand type, so the bare form compiles whatever type maj has. The .ToString() form needs maj to be non-null. If it were a reference type left unset, the call would throw inside a catch block and hide the original error. I need to confirm that maj is a value type or always initialised before any of these handlers can run.

The rest of each handler stays as it is: the Rollback on the transaction, the connection Close, the return false, return 0 or return -1 values, and the finally blocks. Only the tag text changes. In the large transaction method, both the first catch and the general catch that skips Rollback get the same replacement, so the two paths stay consistent.

This is not limited to the banque class. The same pattern runs through the PAYE classes, COMPTA.saisie, the COMPTA root classes and a loader in the ComptaPaye namespace. Some of them call the error class through BraleZo.RecupErreur.ClassErreur or RecupErreur.ClassErreur, and all of them need the same swap. I will search the whole project for " + 602", "602.ToString()" and "\"602\"" so no site is missed. Several comments next to these handlers still describe the value as code 602. They need a look too, since after this they describe something the code no longer does.

For verification, the useful check is that a forced exception in one of these methods produces a report whose tag is the company name, a space, and whatever Program.maj currently holds. The check should also show that changing that one value changes the tag everywhere, with no site still emitting 602. A search of the project for the literal 602 in ClassErreur.Erreur calls returning nothing is a cheap guard against regressions.